The module checks in the debug scene (static data, client version, cheat notify, deck, inventory, pack, missions, tutorial, ranking, dob, shop, room) can only be run by hand. A regression in any of them goes unnoticed until someone opens the scene. They should run as part of the Mage test suite, each on a fresh logged-in account, and fail clearly if a check errors or never finishes.

The existing client-version test is also unreliable. It checks made-up version strings instead of the build's real version, so it says nothing about whether the shipped client would be accepted.

Today the Mage test stage's `StartTitle` points only `AuthManager`, `UserDataManager` and `StaticDataManager` at `DataSource.Mage`. It then initialises auth, loads static data and waits for `StaticDataModule` to be ready. The debug scene's checks also touch friends, ranking, replays, rooms, dob and the shop. Any manager left on its default source would send those checks to the wrong backend. So `StartTitle` has to set the source for `FriendManager`, `RankingManager`, `ReplayManager`, `RoomManager`, `DobManager` and `ShopManager` as well. This matches the scene's own start sequence.

The client-version test currently passes "9.9.9" as the good version and "0.0.1" as the outdated one. "9.9.9" proves only that a large number is accepted, not that the real build is. I will pass `General.AppVersion.GetVersion()` as the current version and "1.0.0" as one the server should reject as outdated. The assertions stay as they are: current is true, outdated is false, and there is no error.

For the module checks, I will write one parameterised theory fed by member data of (check name, completion line) pairs. The body logs in on a new account after `StartTitle`, constructs the matching check class from `Alralin.Modules.Tests`, and runs until either the completion line appears in the captured logs or an error has been recorded. It then asserts there were no errors. I pick the class with a switch on a string name rather than passing factories through `MemberData`. Plain strings keep the theory cases readable and, probably, serialisable by the test runner. The cost is that a name has to be added in two places. Names such as `TestTurorial` are kept exactly as the classes are spelled.

The checks only report completion through log output, often at verbose level. So the theory clears the log services and installs a `ConsoleService` at `LogLevel.Verbose` before starting. Otherwise lines like "[Dob] Jop Complete !!!" or "Test Shop : Complete !" might never reach `Application.logMessageReceived`. Those strings have to match the checks' output character for character, odd wording included. That makes each one a brittle but precise pin on behaviour. Because the logger is global, `Dispose` has to put it back: clear the services and re-add a console service at `LogLevel.Info`. Then later tests don't inherit verbose output.

On edge cases: log callbacks may come from another thread, so the predicate reads `logs` and `errors` under the same lock. The wait ends early on the first error, so a failing check doesn't burn the whole `RunUntil` timeout. On a timeout, the message names the check that didn't complete. A check that neither errors nor logs its line fails the `RunUntil` assertion on its own.

Alongside this, the card-id lookup in the managers is changing. Without `allCards`, it now returns only cards that `CardHelpers.IsValid` accepts. Before, `allCards` was ignored. The deck, inventory and pack checks probably depend on that lookup, so their runs here will also exercise the new filtering. Tests should pin down that every listed check reaches its completion line with no error logs, and that the real app version is accepted while "1.0.0" is not.